Several parameter and local names across the project are misspelled, for example `_lederBoardName` in the GpsMgr leaderboard helpers, `_cord` in the language-change handlers, and `_subfix` in KingdomState. This makes the code harder to read and search. Correct the spellings without changing any behavior.

In GpsMgr, `showLeaderBoard` and `submitScore` take a parameter named `_lederBoardName`. They forward it to `GooglePlayManager.Instance` and build a status-bar message from it. The misspelling is purely cosmetic, but it hurts grep-ability and reads as sloppy next to the correctly spelled API calls. The plan is to rename it to `_leaderBoardName` everywhere it is used inside each method. These are private parameter names, so callers pass values positionally and nothing outside the methods needs to change. The same kind of typo shows up elsewhere: `_cord` in both `ChangeLanguage` methods and `_subfix` in KingdomState. I am fixing those in the same pass so the cleanup is consistent.

I am deliberately leaving the user-facing strings alone, including "Shwoing" and "Submited". Fixing those would change displayed text, and that is a separate decision. Behavior must stay identical, so the only check is that the project compiles. No new tests are needed.